The homework-posting screen does not build against the reorganised Business layer. The request and response types now live under their own ServiceCenter namespaces, and the old Status enum no longer matches how the response reports its status. Teachers need posting to compile again and to report success correctly.

This view model posts staff homework through IUserRepository.HomeWorkStaffpost. It then compares response.Status against Status.Success to decide whether to hide the progress dialog and show the "Homework posted successfully" alert. The request and response types have moved into Cydanor.Business.ServiceCenter.Request and Cydanor.Business.ServiceCenter.Response. The file only imports the base namespaces, so those types no longer resolve. The comparison probably fails too: other screens now compare an int Status against (int)ResponseStatus.Success, which suggests the response's Status field is an integer.

I'll import both ServiceCenter namespaces and switch the check to (int)ResponseStatus.Success, the same pattern the other screens are adopting. I'm not keeping a local alias for the old Status enum, because one comparison style across screens is easier to maintain. The null check on response stays where it is. A test should confirm that a success response shows the alert and that a non-success status does not.